In DisplayError, the local that holds the extracted error text is named str1. The name does not say what it holds, so the method is harder to read and maintain. It should be renamed to describe its purpose, and the method's behavior must not change.

DisplayError takes the raw error string sa and does three things. It keeps the part before the first '\r'. It then splits that part on ':'. If there are exactly two tokens, it keeps the second. The local carrying this value through every step, starting as " " and being returned at the end, is called str1. That name hides the fact that it is the user-facing message. I want to rename it to message. It is a purely local rename, so nothing outside the method depends on it, and no callers need a look.

I am deliberately leaving the logic alone. That covers the " " default, the exact-two-tokens condition, and the catch block that prints ex.Message and sets Environment.ExitCode to -1. Tidying any of those would change behavior, and this is a readability fix only. A test should confirm that outputs are identical before and after. For example, "Error: bad input\r\nmore" yields " bad input", with the leading space kept. A string with two colons comes back unsplit, and a string without '\r' is handled the same way as before.